The round-trip test builds a filing whose firm only has NFA and large trader identifiers. We want the test fixture to also carry the firm's legal name and SEC number, so the test data resembles a real filer. The round-trip check must still pass, because the XML doesn't carry those two fields.

The round-trip test exports a filing and imports it back. It then compares fields one by one, using AssertSame on the FirmInfo objects. Today the fixture fills in only NFAFirmID, LargeTraderID, its suffix and the three large-advisor flags, so a whole-object comparison works. I'm adding LegalName and an SECNumber (type 801, number 77001) to the fixture. The XML names the filer by NFA and large trader ids only, so those two properties probably come back empty after import, and the plain comparison would fail.

I'll use AssertSame's ability to skip named properties and exclude "LegalName" and "SECNumber". I'll add a short comment saying why. That keeps every other FirmInfo field under check. Removing the new fixture values would avoid the failure, but the fixture would no longer look like a real firm. The other AssertSame calls stay as they are.